After a new player finishes the business tutorial, nothing on screen points them to what to do next. The tower should show the mission button from the end of the tutorial until the tower's first rank-up. Tapping it should open the help entry on building. The rank-up screen should take the button away for good, so it does not return on a later start. The button should also be there when the game restarts with a tower in that state, not only right after the tutorial ends.

At start-up, InitController builds the battle button and checks whether battle is unlocked, but it never creates the mission button. The business tutorial's end in TutorialManager only opens the tutorial end panel. So a player between the tutorial and the first rank-up gets no prompt toward building. I plan to create the mission button in both places. One is just before the tutorial end panel opens. The other is at start-up, when TutorialManager.IsFinishBusinessTutorial() is true and GenerateFloorLibrary.GetTowerRank(FloorManager.FloorCount) is 1. The rank-up screen already removes the button, as I understand it, but that path still needs a look to confirm.

I gate the start-up case on the rank worked out from the floor count rather than on a saved "mission done" flag. The state then follows from the tower itself: once a build raises the rank, every later start skips the button with no extra bookkeeping. Both checks are needed together. Without the tutorial check, a fresh tower at rank 1 would show the button too early. Without the rank check, the button would come back after the rank-up.

The test builds a tower with two residential and two food floors and marks the tutorial steps finished. It then taps the mission button and expects HelpMenuPanel with the build title and text. Next it closes the panel and builds a residential floor, the fifth, from the roof's build menu. That should bring RankUpMenuPanel. After tapping next, the button must be gone, and it must still be gone after EventTests.Restart(). The engine's exception count must not change along the way.